When a merged PDF is sent to the browser, the file name goes into the Content-Disposition header unquoted. A name with spaces, commas or semicolons gets cut off or misread by the browser. Outside a web server, the exporter also always writes a temporary file and opens the system viewer, with no way to turn that off. That is a problem for batch or unattended runs. The file name should arrive intact, and users should be able to switch off launching the viewer.

Under ASP.NET, WebExporter writes the header as "inline" or "attachment" followed by `filename={1}` with no quotes. A name like "my form; v2.pdf" therefore breaks the header, because the semicolon starts a new parameter and the spaces end the token. I will wrap the name in double quotes, which is the form browsers expect, and update the comment to say why. Outside ASP.NET, the plain `else` branch always writes the file and shells out to the default handler. I will make it `else if (openReaderOutsideWebServer)`, so when the flag is off nothing is written and no viewer starts.

I need to confirm that the flag is exposed as a settable OpenReaderOutsideWebServer property and that it defaults to true. Otherwise existing projects would silently stop opening the viewer. The class summary should describe the new condition. The test should check for the quoted header `filename="form.pdf"`. It should also check that a merge with the default opens the viewer, which can be seen through the BROWSER copy, and that after clearing the flag and deleting that copy, a second merge leaves no copy behind.